The document list wrapper in Apex.CF.Win32API can only find items by DLM_GETNEXTITEM today. Callers cannot point the list at another folder, beam or mail a document, receive a file over infrared, step through the WAV files it holds, or set an item's selection or focus state. Right now they have to build the raw SendMessageW calls themselves. The wrapper should cover these messages the same typed way it covers item lookup.

The class wraps SendMessageW for the DocList control. Each helper takes the window handle, casts a DocListMessage value to int and sends it. DocList_GetNextItem, for example, packs its flags into the lParam with WindowsAPI.MAKELPARAM. The rest of the control's messages have no wrappers, so code using DLM_SETFOLDER, DLM_SENDIR, DLM_SENDEMAIL, DLM_RECEIVEIR, DLM_GETNEXTWAVE or DLM_SETITEMSTATE must marshal the arguments by hand.

I'll add thin static helpers that follow the style already in the file. The four path messages take a string lParam and a zero wParam, so they depend on an SendMessageW overload that accepts a string. I need to check that overload exists in WindowsAPI and marshals as Unicode. DLM_GETNEXTWAVE takes a ref int index: it starts at -1 and the control writes the next WAV file's index back into it. The helper returns whether the send gave a non-zero result, so callers can loop until it returns false. DLM_SETITEMSTATE takes the item index as wParam and a ListViewAPI.LVITEMW carrying state and stateMask. I reuse that struct and ListViewState instead of defining a new one, which also needs a ref-LVITEMW overload of SendMessageW. LVITEMW appears to own a text buffer and be disposable, as ListView_GetItemText shows. Here the text is never set, so it probably needs no Dispose, but that is worth a look.

Tests should pin down a few things. GetNextWaveFile started at -1 must return the first WAV index and must return false once the files run out. SetItemState must change only the bits named in the mask. The string helpers must send the full path intact.